Characters sold for real money can't be bought. Tapping buy in the character purchase popup never completes, so the player never gets the character. The store should know about the character products so the purchase goes through and the character is unlocked.

Right now the store setup registers the p-series consumables with the configuration builder and then calls UnityPurchasing.Initialize. No character product is in that list. A purchase request for a product ID the store was never given probably fails before it reaches the purchase callback. So the character purchase popup can't grant anything, even though the character screen now lets a locked character be shown and its purchase popup opened.

The fix is to add the four character consumables, c0 through c3, to the same builder, with the same ProductType.Consumable as the existing entries, before Initialize runs. Registering them lazily at purchase time would not fit, because the store only learns its product list at initialization. I still need to confirm that the c0–c3 ID constants are declared next to the p-series ones and match the store console entries. A test should open the real-money character, tap buy once unpaid and see the inventory bit stay clear, then tap buy again with a paid purchase and see the character's bit set.